A view component fails during initialization if its GameObject has no parent transform, because it always reads the parent's view component. Root-level views should initialize normally and simply have no parent view, so visibility propagation stops at them instead of throwing.

During initialization, the code collects child views with GetComponentsInChildren<IShowObjectView>(), then sets parentObjectView from trans.parent.GetComponent<IShowObjectView>(), and then hooks UpdateObjectState into mVisibleChanged. The existing comment says outright that a parent transform is needed. When the view sits at the hierarchy root, trans.parent is null, so that call probably throws a null reference and the rest of the setup, including the hook, never runs. This means a root-level view is broken.

The code already treats a null parentObjectView as the point where upward propagation ends, for the case of a parent without a view. A missing parent should behave the same way. So I check trans.parent for null, assign null when it is missing, and update the comment to match. I would rather not add an early return, because mVisibleChanged still has to be hooked. I still need to look at UpdateObjectState to confirm that it checks parentObjectView for null before using it. A test should create a root object with a view and no parent, then change its visibility. It should confirm there is no exception and that its child views still update.